When a playtest profile was deleted but its retired-profile receipt in the game's Profiles folder could not be, the receipt stays there for good: later startup retries never clear it. Leftover receipts should be removed on the next start's retry, so the folder ends up clean.

The retire routine in PlaytestSnapshotCleanup exits early with true when the live "editor-<id>.jwstudio" file is already gone and a valid receipt exists, treating that profile as already removed. That early exit skips the rest of the routine, including the later step that, as its comment says, removes the mark. RetryRetiredProfilesAsync probably funnels each found receipt through this routine. If so, a receipt whose profile has already vanished always takes the early return, and nothing ever deletes it.

I'll drop that early return rather than add separate receipt-only cleanup to the retry path. The normal flow then handles a missing live file and clears the receipt, so there is one removal path. I still need to confirm that the remaining steps cope with a missing live file without failing. The test creates a Profiles folder holding only a ".retired-editor-<guid>.jwsnapshot" file with the receipt marker text, runs the retry, and expects the folder to have no files left.